The tests cover getting through menus and into a game, but nothing covers finishing a whole run. Nothing checks that clearing all 26 puzzles leads to the attempt results and then the final results, that A leaves the final results for the Main Menu, or that the run is saved: the passed-puzzle and passed-game totals, the run's time in the local high scores, and both save files on disk. A regression at the end of a run, or in what it saves, would go unnoticed. A test should drive one complete run and check all of this.

Today the test class only drives the menus and enters a game; it never reaches the end of a run. The run is ordered by state inside GameControl: a private static currentGameIndex array and a private static puzzleOrder array of lists, indexed per player. From how the game uses them, the entry at the current index seems to be the minigame instance: 0 to 25 for puzzles, 26 for attempt results, 27 for pre-attempt, 28 for final results. I want a small private helper that reads both by reflection and returns that instance, or -1 when the index is out of range. That lets the test wait for each step with the existing host.Until and active helpers.

I could add public accessors to GameControl, but I would rather leave the game code alone for a test-only need, so reflection it is. For the same reason I won't try to solve each puzzle through input. Every puzzle has its own rule, and playing all 26 would make this test about the puzzles rather than the end of the run. Instead, for each puzzle in order, I wait until it is current and active, then call MiniGame's non-public pass on miniGames[minigame, 0] through host.Run. That keeps the call on the game's own thread and lets each puzzle record its pass the way it normally would. A full run needs the full game rather than the trial, so the test runs as the full game and puts that setting back in a finally block, so later tests are not affected.

After the 26th puzzle, the attempt results should come up as instance 26 and wait at their last stage for A. I give them a generous number of frames before holding A, then expect instance 28, the final results. I read MiniGame.totalTime[0] at that point, before leaving, because that is the time that should appear in the high scores. After more frames and A, the game should return to the TitleScreen on the Main Menu. I also check that puzzleResults[21, 0] and [23, 0] are PassAttempt1. The comment's mention of Spin and Squash suggests those are the two slots, which is worth confirming. They are probably the puzzles whose pass path differs enough to be worth pinning.

Other tests may already have touched storage, so totalPuzzlesPassed and totalGamesPassed are read before the run and compared relatively. After the run they should be 26 and 1 higher. The high-score check waits until localHighScoreScores[0] contains the run time, rather than asserting at once, since that update may not be immediate.

Saving is asynchronous, so before reading any file I wait on Storage.allStorageIdle. Then I read main.dat from the storage container folder under GameHost.SaveFolder. The two totals should sit as 32-bit integers at byte offsets 29 and 37 of that file. I still need to check those offsets against the save layout in the storage code. Finally I wait for onlinescores.dat to exist with storage idle, so the online score table has been written as well.

This needs new usings for System, System.Collections.Generic, System.IO and the GamerServices namespace that holds Guide. The waits should have upper bounds: 900 frames per step, 1800 for the return to the menu, and 600 for the high score and the save file. That way a stuck flow fails fast, with the failing puzzle named in the message, rather than hanging.